The test bench's instrument-settings helper changes only one key per call, passed as separate key and value arguments. Tests that need several settings call it repeatedly, or split "key=value" strings by hand. Callers should be able to pass one or more settings as a single "key=value;key=value" string.

Today Bench.Set(key, value) reads instrument.ini, drops any line starting with "key=", appends "key=value" and writes the file back. Theory tests already carry settings as "key=value" strings and split them at every call site. The spur delta-limit case is worse: it checks whether the setting starts with "SpurBelowCarrier" and then makes a second Set call for SpurOffsetMHz=0. I'm changing Set to take one string, split it on ';', and for each part remove lines that start with the part's key plus "=" before appending the part unchanged. That puts the "SpurOffsetMHz=0" requirement into the InlineData, so the special-case branch can go.

Every caller has to move to the new form: the Model=M9431A calls, the two-line spur setup that becomes "SpurOffsetMHz=0.000125;SpurBelowCarrier=40", and the theory bodies. Other callers across the project still need a look. Rewriting the file once per part is fine at this size. A value that contains '=' is kept whole, because only the key is split off and the line is appended unchanged. Existing assertions should still pass, in particular -40 on Conditions[1] after run 3600.